The raid spawn loader in RaidSpawnDB reads the raid spawn table into a local variable named as if it held random dungeon spawn data. That misleading name suggests the code was copied from the random dungeon loader and makes the method confusing to read. The local should be named for what it actually holds. Behavior must not change.

The method clears m_raidSpawnData, loads a RaidSpawnTable asset named "RaidSpawnTable" under ResourcePath.PATH_RESOURCE_TABLE, and then loops over its param list. For each row it copies Index, BossMonsterIndex, Comment and Exp into a new RAID_SPAWN_DATA and adds it to the list. The local holding the loaded asset is called csvRandomDungeonSpawnData. Nothing in this method has to do with random dungeons, so a reader could easily assume the wrong table is being loaded.

The fix is a plain rename of that local to csvRaidSpawnData everywhere it appears in the method: the Load call, the Count read, and the four field copies. The name is local to this method, so no other code depends on it. The asset path, the type and the copied fields all stay as they are. I'm not touching the similar random dungeon loader. Its naming still needs a separate look, but that is outside this file. No test is needed beyond confirming the project still compiles and raid spawn data loads the same entries as before.